The ground collision group constant has the same value as the default group that every level fixture uses. The player's collision handling therefore cannot tell ground apart from untagged geometry. Landing on ground has to be detectable reliably so that Player.OnGround gets set correctly.

Right now COL_GROUND is 0. That is the same as the default group that level geometry keeps, according to the comment above the collision constants. Player.body_OnCollision compares fixture groups to decide what was hit, and landing on ground is what sets Player.OnGround. Because ground and default share a value, a COL_GROUND check there cannot be told apart from any fixture that simply never had a group assigned. I will give COL_GROUND its own value of 1. It does not clash with the other listed groups: 10, 5, 66, 88, 777, 1111 and 9999. I will also change the comment so it says why the constant is not 0.

The catch is that ground fixtures only match if something sets their group to COL_GROUND. Geometry that stays on the default 0 would stop counting as ground. I still need to check where level fixtures are built, and whether anything depends on COL_GROUND being 0, such as group-based collision filtering, where a nonzero group changes behaviour. A test should load a level and confirm that the player landing on ground sets OnGround. It should also confirm that touching a fixture with the default group alone does not set it.